The options tests include a reflection-driven check that claims to prove every setting in the settings file comes back unchanged. It never reads or writes a settings file, and its pass condition rests on an arbitrary count of properties. It gives false confidence about persistence while breaking on unrelated option changes. It should go, leaving the remaining tests in the class as they are.

Today the test builds a PelroZoOptions, sets a few values (map centre, font size, the TMZ warning, track display type), then walks every public section property and every writable property descriptor inside it. It passes each value through PelroZoOptions.ConvertToString and back through ConvertFromString, asserts equality, and finally requires checkedValues to exceed 40. The comment says this mirrors how IniOptionsSerializer writes and reads settings. The test itself only exercises the two conversion helpers, so it does not show that the serializer writes or reads anything. The threshold of 40 has no real meaning and will shift whenever options are added or removed.

I'm deleting the test outright rather than trimming the threshold or rewording the comment. Its structure, reflection over whatever properties exist, is what makes it both vague and fragile. If persistence needs coverage, a proper test should write an options object through the serializer, read it back, and compare specific fields. That is separate work and probably needs a look at IniOptionsSerializer first. The imports for reflection and component-model types may become unused, so I'll check whether other tests still need them. The flight-log test and the rest of the class stay as they are.